Under Mono, waiting for another process to exit does not wait: WaitForExit returns at once when the process is not a child of the caller. The update handoff then treats the app as exited while it is still running. The desktop icon guardian's loop, which is meant to wait on its parent, spins instead of waiting. Waiting on an unrelated process, with or without a time limit, should behave the same on Mono as on .NET, so that updates and icon restores happen only after the other process has really gone.

The polyfill class already handles Mono quirks. ProcessPath and StartedTicks each check Type.GetType("Mono.Runtime") inline and take a different path under Mono. I now need a third Mono-specific branch, so I'll read that check once into a static readonly field, OnMono, and use it in all three places rather than repeating the reflection lookup. The cause of the problem is Mono's WaitForExit, which returns at once for a process that is not this one's child. UpdateHandoff's process.WaitForExit() and DesktopIconLease's parent.WaitForExit(250) loop both wait on processes that are probably not children.

I'll add an AwaitExit extension on Process, next to StartedTicks, with an optional millisecond timeout that defaults to Timeout.Infinite. Off Mono it just forwards to WaitForExit, so behaviour there is unchanged. On Mono it polls HasExited every 25 ms and returns false once Environment.TickCount64 reaches a deadline. I skip the deadline check for an infinite wait, because the deadline computed from -1 would be meaningless. Polling is crude, but Mono offers no working wait on a non-child, and a short sleep keeps the latency low.

Both call sites switch to AwaitExit. In the guardian's loop the return value still controls iteration: a false after 250 ms lets it check leaseActive again. Edge cases are a process that has already exited, which returns true at once, and a timeout of zero, which returns false after a single check. A test should pin down that a running, unrelated process keeps AwaitExit waiting until the timeout elapses, and that it returns promptly once the process ends.